The perks service can only be asked whether a perk is active when the caller holds the effect model. Some callers only know the perk's name, because perks are added, removed and stack-counted by name. They need to check presence by name too.

Right now the interface offers AddPerk, RemovePerk and GetStacks keyed by a string name. HasPerk, though, takes only an EffectModel and checks Perks.ContainsKey( effect.Name ). So a caller holding just a name has no direct way to ask. It would have to find the model first, or fall back on GetStacks( name ) > 0. That reads as a stack count, not a presence check, and it would also answer wrong for a perk that is in the dictionary with zero stacks.

I'll add a HasPerk( string name ) overload to both the interface and the implementation. The existing model overload will call it, so the lookup lives in one place. Calling HasPerk( effect.Name ) behaves exactly as before. Any other classes that implement this interface, such as mocks, will need the new member too. A test should show that after AddPerk the name overload returns true, and after RemovePerk it returns false. It should also show that both overloads agree for the same effect.